The ETOPS area manager's view-model file has using directives for namespaces it no longer needs: the airport repository, the flight planner common model and the infrastructure namespace. The import list should match what the file uses, so that readers are not misled about its dependencies.

The file imports SelnoTix.Domain.Airport.Repository, SelnoTix.FlightPlannerView.Common.Model and SelnoTix.Infrastructure. Alongside this, the ETOPS area manager is getting its own view (EtopsAreaView, bound to EtopsAreaViewModel with focus handled through IsAreaNameFocused). The image-type enum in FlightPlanningViewBaseClasses.Utility is also gaining Toolbar and PngLarge entries that map to RibbonImage. So these three imports are probably leftovers from earlier wiring. I'm trimming them rather than leaving them in, because stale imports suggest dependencies the file doesn't have. The other imports stay as they are, including SelnoTix.Domain.Airport, the EtopsAreas namespaces, the Utility namespace and the UIInfrastructure ones.

The real check is the compiler. If any type from the dropped namespaces is still referenced, for example a repository interface or a common-model type, the build fails. In that case the import goes back rather than the type being fully qualified. The file's behaviour does not change, so there is no new logic to test. A clean build of the project is enough to confirm the change.